In the X8 PLC driver's read path, some local names don't say what they hold. A bit-expanded array is called `org2`, and a word-read response buffer passes through a throwaway temporary before being appended. The code should read clearly to the next maintainer, with behaviour unchanged, since bit-index arithmetic here is easy to misread.

In `_BitReadComp`, the raw `org` bytes go through `BitUtils.Enlarge8`, and the result sits in `org2`. Each block then indexes that array at `(Address - FromAddress) * 16 + BitIndex` and sets `IsChanged` when the value differs. The comment beside it already explains that the array holds one entry per bit. The name `org2` hides that, because it reads like a second copy of the original. I'm renaming it to `bits` and updating the comment to match. I'm not changing `org` itself, because it is the method parameter and really is the original response. In the word-read loop, `bResTmp` exists only to be passed to `mbResult.Append`, so I'm inlining the `ReadBytes(pek.Point * 2)` call. The read still happens after the error check and before the next iteration, so the order is preserved.

This is purely a rename and inline. The indexing, the comparison and the first-scan flagging all stay the same. The KNC address display is getting the same treatment at the same time, with `d` becoming `bit`. Existing bit-change tests should pass untouched. If I add a test, it should pin one block at a word offset with a nonzero bit index and check that `IsChanged` and `Byte` update only when that bit flips.